Three faults in the group-relational link rule. When the contact parameter changes, the default group and folder selection is worked out from the wrong parameter, so the selection can end up wrong. When a folder table is moved, the selected folder value is rewritten to the table's new position. But that value is a static folder id, so the selection jumps to a different folder. Building the favourite AP list can fail when two entries share a key. Contact changes, table moves and favourite lists should keep the user's selections intact and not fail.

In the value-changed handling, when the changed parameter's id matches the initiative parameter at Index 122, the code calls ChangeSelectedFolderIndexDefaultGroupIndex and passes valueChangedArgs.CurrentParamBase. It runs before the rebuild, so it sees the lists as they were before this change. The comment says this works because it gets the changed parameter "rather than the contact". That is backwards for what the helper needs. The decision should rest on the contact, and PTTContactParam is already in scope here. I'll pass PTTContactParam and fix the comment so it says the helper gets the contact. The helper's body probably reads contact-specific data from that argument, so I still need to check that it accepts the contact the way I expect.

MoveDRANONOHomeFloderTable casts args to Table2DMoveArgs and finds the moved table's new index with IndexOf, which can be -1. If PreviousPos equals the folder value, it writes the new position into CurrentFolderParam. That only makes sense if the folder value is a table position. It is a static folder id, and moving a table does not change the id. So this rewrite points the selection at something else, and it could even store -1. The right behaviour is to leave a numeric folder value alone. I'll keep the early returns and the existing rule that a non-numeric value is cleared to _noneValue. I'll remove the cast, the position lookup and the rewrite, and change the summary to match. I won't try to remap positions: there is nothing to remap.

When the favourite AP list is merged, each pair from GetFavouriteAPList goes into values with Add, which throws on a key that is already there. With overlapping lists, a duplicate key would abort the whole build. I'll check ContainsKey before adding, so the first entry for a key wins and later duplicates are skipped. That matches what values already held, which is likely what users see first. Using an indexer instead would quietly overwrite earlier entries, so I prefer the skip.

Tests should check four things. Changing the contact parameter gives the default group that follows from the contact, not from the changed parameter. Moving a table whose previous position equals the folder id leaves the folder value unchanged. A non-numeric folder value is still cleared to None. A favourite list with duplicate keys builds without throwing and keeps the first entry.